The headcount by sex in this human resources calculation is broken: the men and women filters refer to members of enumtfSexo that are probably not its real names, so the code fails to build. It should count men and women correctly per company and disability.

Today the code builds lstrFiltroH and lstrFiltroM once, from a FilterItem on "Sexo" composed with AdoFilterComposer. Each filter is then joined to every company and disability filter. It takes the values from enumtfSexo.Hombre and enumtfSexo.Mujer. The members of enumtfSexo are probably prefixed, tfHombre and tfMujer. The unprefixed Hombre and Mujer seem to belong to enumSexo, which the new test helper Trabajador uses for Operario. So the references do not resolve.

One option is to switch to enumSexo. I keep enumtfSexo, because this code chose it on purpose, and I only fix the member names. I still need to check that the numeric values of tfHombre and tfMujer match what the Sexo column stores. That is the value an Operario saved with enumSexo gets. If they differ, the filters compile but count nothing. As the comment says, rows with any other Sexo value stay uncounted. A test should create a woman and a man through Trabajador. It should then check that each lands in the right column for its company and disability.